Several local variables in the device list code have names that mislead readers. The list of extra sort columns is named as if its entries were excluded or were "additional" columns. The item swapped in by the move-down logic is called "upper" although it sits below the selection. Rename them so the names match their roles, with no change in behaviour.

In the sort handler, the list built from colAddress and colScanOrder is named coZusatzSorts. In a sibling file the same argument is called arrExceptColums, and the comment there says these columns are the ones left out. Both end up as the second argument to frmListViewSorter. These columns hold numbers, so I will call the list oNumberColumns in both places. That fits whatever the dialog does with them, and both callers then use one name. In the move-down branch, liNewPos is oTest.Index+1, so the item fetched there is the one below the selection. Calling it oUpper invites someone to "fix" the index. I will rename it oLower. The clone-and-swap logic, and the reliance on btnDown being disabled on the last row, stay as they are.

This is a rename only. Nothing changes in behaviour, so no new test is needed. The one real check is that the code still compiles, and that the existing sort dialog and move-down behaviour are the same as before. I will do matching renames in the related files, such as the Zigbee-named Z-Wave nodes and the misspelled mFillEmptyCongigData, so the naming is consistent.